The drawing-line tool's shared-plan code is switched off behind the DRAWLINE_PLAN_SHARE symbol, and each of the four guards carries a comment saying why. Today that comment points to "063's plan manager" and to a README entry and issue 26, which tells a reader nothing unless they chase those references, and "063" means nothing on its own. I want every guard to say plainly, in the code, what the shared-plan manager and its tip box depend on that is missing, so anyone deciding whether to turn the symbol on knows what has to exist first.

The file has four places wrapped in DRAWLINE_PLAN_SHARE: the _tipBox field of type ChangeLocalPlanTipBox, the lookup of AppliedPlanShareID through DrawlinePlanShareManager when the period ID is worked out, the else branch that calls LoadSharedGraphics when no local plan is applied, and the body of ShowChangeLocalPlanTip. All four share one identical comment that explains the guard only by pointing outward: a "063" label whose meaning is unclear, a README, and an issue number. The comment does not say what the code actually needs, which is the only fact a maintainer needs at the guard.

What the plan manager and the tip box really depend on is the share server: its addresses and the plan models it serves. So I am rewriting the comment to say exactly that, and nothing else: the plan manager (DrawlinePlanShareManager, ChangeLocalPlanTipBox) needs the share server's addresses and plan models. I keep the wording identical at all four sites so a search for one finds every guard, and I leave the leading "the shared plans:" tag as it is. I considered deleting the comments and relying on the symbol name, but the name says what is gated, not why, so a short reason stays.

No behaviour moves. The symbol name, the guarded statements and the #else path in the period-ID code all stay as they are; only comment text on the #if lines changes. The same round of cleanup also drops unused HOP.SDK using directives in another file; any other guard on this symbol elsewhere in the project still needs a look so its comment matches this wording.

Since only comments change, there is nothing new for a unit test to pin. What matters is that the project still builds both without DRAWLINE_PLAN_SHARE defined and, where the share-server pieces are available, with it defined, and that with the symbol off the local-plan path still loads graphics from file through DrawlineCloudStorageManager exactly as before.